The script command "type" currently clears the field and drops the whole text in at once. Real typing happens one key at a time, with the interface processing between keystrokes. Tests driven this way therefore miss bugs that depend on per-key handlers and on background-thread updates arriving between keys. The command should simulate keyboard input faithfully.

Right now the "type" case finds the EditText with AchaView, sets its Text to empty, and then calls Digita once with the whole third token, or with an empty string if there is none. All of this runs synchronously inside one script step. Nothing queued on the UI thread or posted by background threads gets to run between the clear and the text, or between characters. Text-change listeners that filter, autocomplete or fire async searches therefore see a single jump instead of a sequence of edits.

I'll wrap the clear in Executa, and then loop over the characters, calling Digita with each one as a string inside its own Executa. That way each step is followed by draining the interface queue, the same as other commands probably get. I don't want a simple loop of Digita calls without Executa, because it would still skip the queue. Each delegate must capture the per-iteration tecla; in C# foreach, each iteration gets its own variable, so that's fine. An empty or missing text leaves just the clear step. A test should type into a field whose listener posts work per keystroke, and check that the intermediate results appear in order.